The HTTP and FTP check routines in the engine name their web request and response objects `wr` and `wp`. These two-letter names look alike and say nothing about what they hold, so anyone reading or reviewing the status handling, credential setup or response-stream reading has to keep translating them. I want both routines to use clear, descriptive names for the request and response objects. The checks must behave exactly as they do now. This is only a readability cleanup, so the code is easier to maintain and to review.

Both check routines follow the same pattern. They create a request with `WebRequest.Create(linkAddress)`, cast it to `HttpWebRequest` or `FtpWebRequest`, set `Credentials` when `useAuth` is true, call `GetResponse`, and then inspect `StatusCode`, `StatusDescription` and the response stream. The HTTP routine treats anything other than `HttpStatusCode.OK` as a failure. It records it through `result.SetEndMessage` and keeps going into the `CheckPage` text match, and its `finally` closes the response. The FTP routine sets `ListDirectoryDetails`, accepts only `FtpStatusCode.OpeningData`, returns early on anything else, and otherwise uses the listing as the message. In all of this the objects are called `wr` and `wp`. The names differ by a single letter and are easy to mix up, especially in the HTTP body, where the response is used in the status check, the stream reader and the `finally`.

I'm renaming them to `request` and `response`. Those names match the types they hold and the `GetResponse` call that produces one from the other. I considered more specific names such as `httpResponse` or `ftpResponse`. The typed cast already sits on the declaring line and each routine handles only one protocol, so the short names are enough and keep the two methods parallel. I'm deliberately not restructuring anything: the `try/finally`, the early `return` in the FTP branch and the `as` casts all stay as they are. Behaviour changes belong in a separate change, where they can be reviewed on their own.

The rename has to cover every use inside each method, including the `finally` block and both `StreamReader` constructions. The HTTP method's page-matching section probably doesn't touch the response object directly, but I should check that no stray `wp` or `wr` remains in either method, or the build will fail. The names are local, so nothing outside these methods is affected. I should also make sure neither method already declares a local called `request` or `response`, which would clash.

Since this is a pure rename, any test should confirm that outcomes don't change. An HTTP check against an OK page with and without matching text, an HTTP check that triggers a WebException, and an FTP listing that succeeds or returns a non-OpeningData status should all give the same result state and messages as before.